The jackpot draw code is hard to follow because several local names say the opposite of what they hold. The flag named WonPlayer is set to true when a bot takes the pool, so a comment has to explain it. The draw variable is called chance1of10 though it spans 0.01 to 1.00. The bot-picking action is misspelled, and two locals are named "yet". I want names that say what each value means, with no change in who wins or how often, so the odds logic can be reviewed and changed safely.

Today the draw method keeps a bool called WonPlayer. It starts false. It is set to false when the draw is at or below playerChance, and to true otherwise. It is also set to true in the outer else branch. When it is true, FillBytBot runs and picks a random bot as Winner. So true means a bot won, and the comment above that assignment only exists to warn about this. The draw itself is UnityEngine.Random.Range(1f, 100f) / 100f, stored as chance1of10, a name that matches neither its range nor its use. The bot that joins in joinNewBot is held in yetBot, and the reel filler calls its pick "yet", where null stands for the player.

The cause is naming only. Every branch does what the comments describe, but anyone reading "if (WonPlayer) FillBytBot()" will think it is a bug. I will give the names their real meaning: a flag that says a bot won, a correctly spelled action that fills Winner from the bots, a plain name for the draw value, a name for the freshly created bot, and one for whoever the reel slot shows. I considered keeping a player-oriented flag and flipping every assignment and the final test. That would read well too, but it touches each branch and its logic, and a missed flip would silently swap who wins. Renaming keeps every true and false exactly where it is. It also lets the long comment in the else branch shrink to a statement that a bot takes the pool with equal odds, whatever each bot staked.

The edge cases must stay exactly as they are. A player win still leaves Winner null, and startMoving and makeDrawingLine read that as the player. The outer else still forces a bot win. Per its comment, a stake share under 20% is still raised to 0.25. In the reel filler, Random.Range stays exclusive, so number equal to bots.Count still means the player and only happens when playerIsPlaying. That slot still falls back to the player sprite, or to question when there is none, and to NicknamePlayer. Nothing outside these methods refers to these locals, so no callers need to change. I should still search for string-based references such as Invoke, since "joinNewBot" is invoked by name and must keep its name.

Similar cleanups belong alongside this in Randomizer (v for the case weapon list), OpeningController (stInternetNotAvailable, typedWeapon, withCurrentCase) and SQLiteManager (events, ev2, counter). Each is the same kind of rename with no behavior change.

A test should pin down the draw outcome, not the names. With random values fixed, a draw at or below playerChance must leave Winner null. A draw above it must set Winner to one of the bots. The outer else path must always pick a bot. With PlayerPool 50 and TotalPool 500, draws up to 0.25 must go to the player. The reel filler should map number == bots.Count to the player's sprite and nickname.